The electrolyte NRTL package gives a liquid fugacity coefficient that disagrees with the water activity coefficient the flash reports whenever a listed ion is absent from the stream. Take a 4 mol/kg NaCl stream whose compound list also contains Potassium ion at zero fraction. Calling DW_CalcFugCoeff on the flashed liquid composition should give a water coefficient that, times P over the vapour pressure, equals the flash's water gamma. Today it does not. Downstream unit operations and property queries depend on the two paths being consistent.

In the fugacity path, the package writes this call's mole fractions into Model.Species and sets alpha, dielectric constant and solvent density. It then loops over every resolved tau pair in _equilTauPairs and applies the salt's taus at T to both ions of the pair. It does not check whether either ion is actually in the mixture. The list covers every salt the component list can form, so with Potassium ion listed, KCl-type pairs also write taus onto the shared chloride species. The flash takes the taus only of salts whose two ions are present, so the two paths diverge. The same model object is also reused across calls, so taus set by an earlier composition can probably carry over into a later one.

I'll match the flash's rule here. I'll build a case-insensitive set of present species: those with mole fraction above 1e-10, plus the solvent regardless of fraction. A pair is skipped unless both its cation and anion are in that set. Filtering only on the cation would still leave the anion with mixed taus. To stop state leaking between calls, I'll build a fresh ENRTLModel on each call and keep only its Species list, rather than trying to reset individual tau fields. I still need to check that the species objects themselves don't carry tau values that survive that rebuild, since the Species list is carried over.

For the test, the flowsheet helper needs optional parameters for the compound list, the composition, and the T/P attributes. Existing callers keep the current defaults. The new test runs a flash on Water, Na+, K+ and Cl- at about 4 mol/kg NaCl with no K+ in the composition. It takes the liquid phase fractions and calls DW_CalcFugCoeff at 298.15 K and 101325 Pa. It then asserts that phi[0]·P/AUX_PVAPi(0,T) matches the stream's water ActivityCoeff to three decimals.